Finalizing an order on this form misbehaves in several ways. Validation crashes when the city or representative combo has no selection. It also skips the phone, DDD and representative checks whenever the state-registration field gets filled with "ISENTO". If saving the items fails, the order stays flagged as finalizing. When several CFOPs are offered in the grid, the order is finalized before the user picks one. Finalization should stop cleanly in each of these cases.

In the validation routine, `CbCidade.SelectedValue.ToString()` and `cbRepres.SelectedValue.ToString()` throw when nothing is selected, because SelectedValue is null. The user gets an exception instead of the "Favor informar..." message. I'll use `Convert.ToString`, which turns null into an empty string, so the existing length check catches it. The same routine has a second bug. The branch that sets `pdInscEstadual.Text = "ISENTO"` sits inside one long else-if chain, so when it runs, the phone, DDD and representative checks never happen. I'll start a new `if` after that branch and guard each later check with `!retorno`. That keeps the one-message-at-a-time behaviour without letting the ISENTO branch short-circuit them.

In the finalize flow, the early return on `erro_gravar_itens == "S"` leaves `finalizar` as it was. Later saves would then be treated as part of a finalization, which is exactly what the reset at the end is there to prevent. I'll set `finalizar = "N"` before returning.

When several CFOP candidates exist, `MostraGradeCFOP` only shows the grid, and the double-click on a row presumably calls `FinalizaPedido` itself. Yet the code still calls `FinalizaPedido` right after, with no CFOP chosen. I'll clear `bExec` in that branch and call `FinalizaPedido` only when `bExec` is true. I still need to check that the zero-CFOP branch also leaves `bExec` false, and that `bExec` starts out true on the normal path. `finalizar` must still be reset afterwards. Tests should check three things: with no CFOP linked, only the "Nenhuma CFOP vinculada" message appears and not "3-CFOP não informada"; with several candidates, the order stays unfinished; and an empty city or representative shows the message without an exception.